In the prototype-policy form, the locality and asset-type fields of a line can only be typed by hand, and there is nothing to look them up from. Users need a right-click lookup that lists the codes of the existing fixed assets. The asset-type list should be limited to the locality already typed. Closing the lookup without picking must leave the field as it was.

Today frmCnt_PolizaPrototipo has no lookup for txtLoc or txtTip. Other fields probably open a consultation dialog and read the chosen key back from modClaveCat. Localities and asset types have no catalogue table of their own. The only source for their codes is vwDepAct, the fixed-assets view that frmCnt_Poliza loads them from. So I am adding one small dialog, frmCnt_ConsultaActivos. It lists the distinct values of a given column (aCveLoc or aCveTip), and when a locality is supplied it keeps only the assets of that locality. I am not writing two separate catalogue forms. In this form, mnuConLocal_Click and mnuConTipAct_Click each call one helper, Consulta_Activos. It passes the column, plus txtLoc.Text.Trim for the type case, shows the dialog and disposes it.

The dialog clears modClaveCat on load. If the key is still empty afterwards, the user closed without picking, so I only refocus the field and keep its text. The test should seed two assets with different localities. It should check that the locality list shrinks under the filter and the chosen code reaches txtLoc, and that the type list holds a single row for locality 002. It should also check that closing with no pick leaves both fields unchanged.